The drawing-plan validation code uses cryptic short local names that make it hard to read and review. In the plan contract, the helper that checks fixed-length coordinate arrays such as "start", "end", "center" and "position" has a name that says nothing about coordinates. The checks code has similar terse locals. These names should say what they hold or do, and behaviour must not change.

Inside the step validation in DrawingPlanContract there is a local function, Measure2, that takes a property name and a count. It reads that property from the current step as an array of exactly that length, using Array(step, k, count, count), and runs Measure on each entry. It is called only for "start", "end", "center" and "position" when the step kind allows them, always with a count of 2. The "2" in the name reads like a version suffix or an arity, not like "coordinate pair", so I am renaming it MeasureCoordinates. I considered hard-coding the 2 and dropping the parameter, but that would change the signature and is more than a rename. Keeping the count parameter also leaves room for other dimensions. The comment above it still fits.

This is part of a wider naming cleanup. In DrawingPlanChecks, d becomes workspace, p becomes result, S becomes Element and Csn becomes NativeConfigurationPath. Every call site has to move with its helper, and the only MeasureCoordinates call site is in this method. Error codes and validation results must stay the same. The existing acceptance checks should still pass unchanged, and that is enough to pin this down.